In the project tree-building code, the local variable that holds the "trainer" folder node is named `trainee`. A comment exists only to warn readers that the name is wrong. This is confusing when reading or changing the trainer section, because it suggests a trainee node rather than the trainer grouping folder. The variable should have a name that says what it holds, so the explanatory comment is no longer needed. Behaviour must stay exactly the same.

In the else branch, the code loops over `m_MyProject.Personal.Trainer`. For each trainer it reuses the child of `root` keyed "trainer", or creates it. When it creates the node, it adds it to `waitfortheend` and sets its image keys and name to "trainer". It then sets the node's `Text` to `instance.TrainerDescriptor`. Under that node it finds or creates a child keyed by `trainer.Key`, and the child becomes `mynode`. The variable holding the folder is called `trainee`, which misdescribes it. The comment above the declaration exists only to paper over that.

I'll rename the variable to `trainerFolder` and drop the comment, since the new name says what the comment said. A comment-only fix would keep the misleading name at every later use, and there are many of them. I can't use `trainer` because the local declared inside the loop already has that name. The variable is a local declared just before the loop, so every use is inside this block. I'll rename each reference and nothing outside needs to change. It stays initialised to null, as before. Nothing observable should change: node names, image keys, texts, the order of additions to `waitfortheend` and `root.Nodes` all stay as they are. A test that builds the tree with one or more trainers should still find one "trainer" folder with a child per trainer key and the same texts.